In showTutorialMonster, the random spawn offset sits in variables named for the z axis, yet it is used as the x coordinate. A comment has to explain the mismatch. The names should say what the value really is, so readers aren't misled. Spawn behavior must stay the same.

Right now showTutorialMonster picks a random float between minZpos (-4.16) and maxZpos (-1.7) and stores it in randPosZ. That value goes in as the first component of the Vector3 passed to PoolBoss.Spawn, which is x. The z component comes from sceneCenter.position.z plus moveBgController.roadMonsterWidth, and y comes from the prefab. So the names are wrong, and only the comment warns the reader.

I'm renaming the three locals to minXpos, maxXpos and randPosX and deleting the comment, since the names now say it. I'll also fold the declaration and assignment into one statement. The bounds, the Random.Range call, the spawn arguments and the activation of "shotTutorialTxt" all stay exactly the same. The variables are local, so no other code needs to change. No test is needed beyond confirming the tutorial monster still spawns in the same x range.